Clicking a curve filter section header whose items are partly included (the mixed, null state) sets every item to excluded. The section's own comment says a partial section should become all included. It should also not throw when the section has no item list.

The toggle computes the target value as IncludedStatus == false. IncludedStatus is a nullable bool, so a partial section (null) gives false, and every item in FilterSectionItems gets excluded. The comment right above says only a fully included section should flip to all excluded, and partial or excluded sections should become all included. Switching the test to IncludedStatus != true makes only the true state map to false, and null or false map to true. The value is also stored in _includStatusForAllWhenEmpty, so that cached value changes too. I'm keeping the odd field name as it is.

FilterSectionItems may be null, probably before the section is populated. The foreach would then throw, so I fall back to an empty sequence. This needs Enumerable and so System.Linq, and I still need to check that the file already imports it. Tests should cover all three states: true goes to all excluded, null and false go to all included. A null item list should not throw.